The battle code in the `game` namespace does not build cleanly, and the rank-point reward after a battle has to match its documented rule. A win with stars scales the table's win value by stars/3. With 2 stars any fraction rounds up, otherwise the result truncates, and it is never less than 1. A win worth 10 should give 3, 7 and 10 for one, two and three stars. A loss keeps the table value. The defender and defender-ally squad-start events must still be recorded as before. The goal is a clean build with correct rewards and no change to battle behaviour.

In both places that work out the rank reward, `acq_rank` is declared with `var` from `(star > 0) ? rank_info.win : rank_info.lose`. Its type therefore follows whatever `win` and `lose` are. If those are integers, as seems likely, `acq_rank` is an int. The stars/3 scaling that follows then either loses the fraction before the round-up for 2 stars can see it, or fails to compile when a float result is assigned back. I still need to check the field types on `RankScoreModel`. Declaring `acq_rank` as `float` outright makes the scaling work in floating point whatever the table stores. `_acq_rank_point` is still taken by an `(int)` cast first, so the loss path and the base value behave as before. Both call sites need the same fix, because they are copies of one block, one of them right after `getRankScoreModel` is called with the rankpoint difference.

The squad-start blocks for the defending castle and the defending ally each declare a local `evt` of type `evtBTSquadStart`. C# rejects a nested local that reuses a name from an enclosing scope. The enclosing method probably already has an `evt`, and that would explain the build error. Renaming the local to `evtss` in both blocks fixes it without touching the event's `time`, `sidx` or `team`. The team values `EntityTeam.ETV_DEF_CASTLE` and `ETV_DEF_ALLY` must resolve, so the `EntityTeam` enum has to exist in `game` with 2 for the castle and 4 for its ally.

A test should cover a win value of 10 at 1, 2 and 3 stars, expecting 3, 7 and 10. It should also check that a small win value never drops below 1, that a loss returns the `lose` value unchanged, and that both squad-start events carry the expected team numbers.